When the hero sets off from a town, the trip should head for the next town ahead, never the town the hero is standing in. The comment here explains this code's own pick by saying EventBehaviorMain would choose the current town, and that explanation must stay accurate as that behaviour changes.

This code runs when a trip starts outside the arena with WalkingDirection 1 and looks through CitiesList for the first town ahead. Its comment justifies that pick by contrast: EventBehaviorMain takes the first town at or beyond the hero, so for a hero standing in a town it would pick that same town. I am changing EventBehaviorMain's forward scan to a strict comparison, so it will pick the first town beyond the hero. The contrast then no longer holds, and the comment should say that the two picks agree.

I will leave the loop itself alone. It still sets the target up front, and I would rather not depend on the fallback in EventBehaviorMain without first checking when NextCity gets read. The case that matters is a hero standing exactly at a town's DistanceFromStart. Both picks should skip that town. A test should start a walk from a town and check that the hero arrives at the next town rather than staying put.